Clean up a few spots in the text-box and category-axis drawing code where short, pointless local aliases make the logic hard to read. In the anchor handling, the anchor string is copied into a one-letter local before being compared. In the tick loop, a computed position is copied through two throwaway locals. In the label loop, the loop index is copied into a second variable and then used for bounds checks and indexing. The rendered output must stay exactly the same. This is readability only, so that later fixes to layout and axis code are easier to review.

The vertical and horizontal offsets of the text block come from comparing the anchor against "n", "ne", "nw", "s", "sw", "se", "e" and "w". Before that, the code copies BoxAnchor into a local named a. The tick-mark loop computes LoScale((int)t) into w, then each branch copies w into yet another local a before calling cc.Line. The category-label loop sets int t = i, skips when t >= n, and indexes categoryNames[t]. None of these aliases does anything. Each one makes the reader check whether the value changes between copy and use.

My plan is to remove the aliases rather than rename them. I will compare BoxAnchor directly in both ternaries. In the tick loop I will name the scaled value pos and pass it straight to cc.Line. In the label loop I will use i for both the skip check and the index. I considered keeping a short local for the anchor to cut down repetition in the long conditions. I decided against it, because a single letter a also collides in spirit with the a used in the tick loop, and the property name says what is being tested. Folding the anchor matching into a helper would be tidier, but it would widen a change that should stay purely cosmetic.

The risk is in the details, so I will check them. The ternaries must keep the same branch order, the same anchor sets and the same result expressions: 0, height - topPad, 0.5 * boxH, -width, 0 and -boxW * 0.5. The Y branch of the tick loop must still draw from _x + u to _x + -v at pos. The X branch must still draw from _y + u to _y + -v. The guard on i against n must still use >= and continue, so names beyond the end of the array are skipped. Renaming w to pos inside the foreach must not shadow anything else in that method, and I need to confirm that. BoxAnchor is probably a plain property, so reading it several times should give the same value each time, but I will check it has no side effects.

No other code needs to change. A test should render boxes at each anchor and check that the positions match the current output. It should also draw category axes, both horizontal and vertical, with fewer names than categories, and confirm the tick lines and labels are unchanged.